The T5004 summary page's TSUnBalance check has no test for the balanced case. We want a test confirming that when the grouped deduction rows add up to line 183, the unbalance flag comes out false. This guards against false unbalance warnings on valid returns.

The test class already exercises page scripts through the `Calculate` helper, which takes a page, script name, page instance, target field, and then field/value pairs. The existing tests around here check things like T4 amounts. I don't see a test for the T5004 summary's TSUnBalance script. It probably compares the sum of the deduction rows, grouped by line number, against `T5004.T5004_183`. So a simple balanced scenario is worth pinning down.

I'll use the smallest case that should balance. That is one row with `TSLineNo1` set to 126 and `TSLossDed1` set to 500, against a line 183 of 500. The assertion is that `GetBoolValue()` is false. I'm not testing the unbalanced direction or multiple rows here, though they could follow. If this fails, the script's grouping or its mapping from line numbers probably needs a look. I'll add a short summary comment stating the scenario.